The PropertyChanged event accessors on ReportOptionsRadioButtonGroup use a lock-free compare-and-swap retry loop, but the locals are called handler, handler2 and handler3. The names say nothing about their roles, so it takes real effort to see which value is the snapshot being compared and which is the new delegate being published. I want the add and remove accessors to read clearly, with the same behaviour and thread-safety as today.

Both accessors read _eventHandler into handler. Inside the loop they copy it into handler2, build handler3 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to publish handler3 only if the field still equals handler2. They retry while the returned value differs from handler2. The logic is correct. The problem is that handler2 is really the expected value and handler3 is the replacement, and nothing in the names says so. The comment above the add loop has to explain it instead.

I'm only renaming locals: handler2 becomes expected and handler3 becomes updated. These match CompareExchange's own comparand and value roles. I'm keeping handler, since it holds whatever CompareExchange last returned. I considered swapping the loop for a lock or a field-like event. I'm rejecting that because it changes semantics, and the explicit CAS loop is what the existing comments describe. I'll apply the rename the same way to both accessors so they stay parallel. The comments keep making sense unchanged. Nothing outside these accessors refers to the locals, so no other code needs to change. Existing behaviour is what a test should pin down. Subscribing and unsubscribing still raises or suppresses PropertyChanged. Removing a handler that was never added leaves the invocation list unchanged. Concurrent subscriptions from several threads all end up in the list.